The player movement test runs with gravity switched off, so it never checks what happens when the player lands. It checks one jump, one air jump and a refused third jump, but not that touching the ground restores both jumps again. That reset on landing is central to how the game feels, and a regression there would go unnoticed. The test should let the player fall and land with real gravity. It should show that jump, double jump and the refused extra jump behave the same across two separate landings, and keep the bouncer check.

The fixture gives the player a Rigidbody2D with gravityScale set to 0, so the player just hangs in place. Because of that, the test fakes the "no third jump" case: it zeroes body.velocity by hand, presses Jump and expects the vertical velocity to stay at 0. It also compares against exactly 10 after four frames, which only holds because nothing pulls the body down. Landing is never reached, so nothing confirms that doubleJumped is cleared when the ground check touches ground. I'll drop the explicit zero gravity from the fixture and set gravityScale to 1 in this test as well, so the test does not depend on the default.

With gravity on, exact velocities no longer work as checks. After the first press and four frames, I'll assert that velocity.y is above 9 and that doubleJumped is still false. The second press must set doubleJumped. For a third press I can't zero the velocity any more, so I'll assert that velocity.y stays below 10, meaning no fresh jump impulse was applied. I'll wrap this in a loop that runs twice. Each pass first waits three seconds and asserts that body.position.y is 0 to three decimals, so the second pass proves that landing gave the jumps back.

The bouncer check still moves the bouncer onto the player and expects doubleJumped to be false, the "Bouncer Jump" animation and the "Bouncer" sound. I'll drop the trailing jump-velocity check after the bounce, since with gravity and the bounce that exact value is probably not stable. The test name should also mention landing.